Three problems in the table editor form. Setting a width across several selected columns only ever changes the first column of the selection, and the others keep their old width. The total that sums a block both ways accepts a selection that is a single row or a single column, although such a selection has no block to total in two directions. It should be refused with the usual "请选择一个矩形区域！" message. Finally, the shared edit-text dialog and the business exception are now referenced under the SyroRex namespace, and the form must use those so it builds against the library and host tests.

I start with the column width code. The branch that does not take the first path calls Cell1.SetColWidth(0, width, start_col, sheet). The surrounding code probably iterates with a col variable across the selected range, so each pass writes the same width to start_col again. The net effect is that only the leftmost column changes. Passing col instead makes each pass set its own column. I want to confirm that col is the loop variable in that scope and that its bounds cover the whole selection, including end_col.

Next, the three total commands after GetSelectRange. The row-wise one rejects start_col == end_col, because a single column leaves nothing to sum across. The column-wise one rejects start_row == end_row for the same reason. The both-ways one only rejects when both conditions hold, start_row == end_row && start_col == end_col, and its comment says a one-row or one-column selection is allowed through. For a two-way total that is wrong. A single row has no rows to sum down, and a single column has no columns to sum across, so the formulas it builds next would total a degenerate range or point at cells outside what the user meant. Changing the test to || makes it reject a selection that is degenerate in either direction. That matches the two one-way checks and keeps the same BizException text. I prefer this over building partial totals for thin selections, because the other two commands already treat a degenerate selection as a user error.

The other changes are the namespace moves. EditTextDialog is used in ShowSheetNameEdit, SubToolButton_Click and SupToolButton_Click, and BizException is thrown in all three total checks. The new tests import SyroRex.Exceptions and SyroRex.WinForm.Dialogs, and the new helper code imports SyroRex.Exceptions, so the form should use the same namespaces. I only change the qualifiers. The constructor arguments, titles, labels and validation lambdas stay exactly as they are. Other forms in the project probably still reference the old Common names and need the same look.

The edge cases are these. A 1×1 selection was already rejected and still is. An N×1 or 1×N selection is now rejected in the both-ways command. A selection of at least 2×2 behaves as before. For column widths, a one-column selection behaves the same either way. Only multi-column selections change.

For tests, I would host EditFormV3 the way the new editor tests do. I would select several columns, set a width, and assert with the Cell control that every column in the range has the new width, not just start_col. For the both-ways total, I would select one row and then one column and expect a SyroRex BizException with the rectangle message. A 2×2 or larger selection should still produce the total formulas.